Code in other assemblies cannot run parameterised SQL through the Com01 connection. Today only Com01's own project can reach the parameterised adapter call. Other projects, such as the maintenance-slip lookup and the master classes, need to pass name/value parameters the same way. The alternative is concatenating values into SQL strings.

Right now ExecuteAdapterPrm is declared Friend. It lives in Com01's partial class and takes the SQL string, a DataSet by reference, and a ParamArray of alternating names and values. It calls SetPrm, returns ChkErr if that fails, and otherwise defers to ExecuteAdapter. Friend keeps it inside the defining assembly. The new seibi lookup module calls it through gcnnMain, and the genba and tokusaki-bunrui master classes call it through m_Com01. Those callers are probably in other projects, so they fail to compile against it.

The smallest fix is to make this one method Public and leave its body untouched. I could add separate public wrappers per caller, but that would duplicate the SetPrm and ExecuteAdapter sequence for no gain. Other Friend helpers in Com01 may also need to be opened up, and I still need to check that. A test should confirm that an outside assembly can call it with "@KAISYA_CD" and a value and gets rows back. It should also confirm that a malformed parameter array still returns ChkErr.